Two helpers in the update tooling misbehave once files sit in subfolders. The listing that is meant to skip MD5 hashing still hashes every file below the top folder, so it is slow on large trees and inconsistent with its name. Packaging the files to upload also breaks for nested files: when a selected index points at a file inside a subfolder, its copy into the thin package folder has nowhere to go. I want the no-hash listing to leave MD5 empty at every depth while still giving full paths. I also want nested files copied into the package alongside the flat ones.

Today `RecursFolderFileWithoutMD5List` returns entries whose md5 is null only for top-level files. For anything under a subfolder it fills in the hash, and the existing test even pins that down by expecting `{ null, deep }`. The recursion probably falls back to the hashing variant when it descends. Either way the name promises no hashing, and callers that only want paths pay for reading every nested file. I want every entry at any depth to have md5 null, with fullPath still correct. So the test should compare both md5 values against nulls and both full paths, `top.txt` and `sub/deep.txt`, not just the first path.

The packaging side is `Package_NeedUpload`. For each selected index it builds the target as the package folder joined with the index, an underscore and the item's FileName. It copies only when the source exists and the target does not. When FileName carries a folder, such as `sub` plus `f12.txt`, the target lands in a directory named like `12_sub` that does not exist yet, so the copy fails. I will create the target's parent directory before that existence check. That covers flat and nested names alike, and for flat names it only re-creates the package folder itself. The other option is to flatten the path into one file name. I don't take it, because it would change the naming that the flat cases already rely on.

Edge cases to keep right: the range parser accepts hex indexes, so "b-c" has to pick 11 and 12, which means the nested file is the twelfth entry. The flat listing of the package folder must still show only the four flat files. The nested copy lives one level down, so the `Directory.GetFiles` assertion stays as it is. `CreateV2ListFromeOld` must still number all entries from 1 through 12 and keep the MD5 of the eleventh.

The updated tests pin these points. With twelve names, the last one in a subfolder, the v2 index list must run from 1 to 12. The nested file must appear at `12_sub/f12.txt` with its original content. The no-hash listing must return nulls for both levels along with full paths. Whether the path separator inside a stored FileName is normalised on other platforms still needs a look before I rely on the literal content comparison.